The startup code decides whether the native engine failed by comparing `InitStartup`, `OnBeforeStartup` and `Init_GUI` results with a bare `0`. That hides the meaning of the check and ties it to a magic number. These failure checks should read clearly in terms of the interop boolean type, while startup behaviour stays the same.

Right now `handleBeforeStartup` returns false when `Engine.InitStartup()` or `Engine.OnBeforeStartup()` returns `0`. The later init path does the same when `Engine.Init_GUI(...)` returns `0`. These calls are native-style functions that return a boolean as an integer, so `0` really means "false", but the literal does not say so. The same cleanup is under way elsewhere: the service menu page is replacing its raw `21` with `AinetMenuID.MoreDownloads`. I want to compare against the named false value in `MusicStudio.Interop.Types`, `BOOL_FALSE`, and not against `0`.

I am checking equality with false rather than inequality with true, so any nonzero return still counts as success, just as it does today. That keeps the logic unchanged. I also need to confirm that `BOOL_FALSE` is zero and that its type compares cleanly with the engine's return types. The thing to test is that startup still aborts when any of these three calls returns zero and goes ahead otherwise.